Several helpers in the trip extensions store a result in a local variable, such as hasTimeElapsed or hasOA, only to return it on the next line. This adds noise across the codebase. Simplify these spots to return the expression directly, with behavior unchanged, so the code reads more cleanly.

Two methods in this extensions file compute a value, assign it to a temporary, and immediately return it. One is the trip-completion check, where hasTimeElapsed holds whether timeSinceLastArrival exceeds TimeBeforeCompleted. The other is the markedByHA branch, where hasOA holds the null-conditional GetFlightsBySegment(selectedSegment)?.Any(x => x.OperatedBy != "HA") ?? false. Neither temporary is reused, logged or inspected, so returning the expression directly is purely cosmetic. The same cleanup is going into the booking miles calculation, TripListService and FlightExtensions, and I want this file to match.

The one thing I have to preserve is the exact expression. The strict greater-than comparison stays. The ?? false fallback must still bind to the whole null-conditional chain, so a null trip or null flight list still yields false. Nothing else changes, so existing tests should pass unchanged. If a test is missing, it should pin down the null-trip case returning false when markedByHA is set.